The opt-in status display decides which symbols to show by checking the status id against a separate opt-in enum kept inside the shell, not the opt-in enum from the shared entity data contract. The symbols should follow the flag values the entity data itself carries, so the display stays in step with the stored ids and the shell has no second copy of those flags to keep.

Today OptInStatusDisplay takes OptInStatusId and sets three booleans, hasDrop, hasTxn and hasMktg. Each one is true only when every bit of its flag is present in the id. The flags it tests are DoNotSolicit, AllowTransactionalSolicit and AllowMarketingSolicit from Infrastructure.OptInStatus. The shared contract has its own OptInStatusEnum, with Out, Transactional and Marketing, under Galtaro.Data.Dto.Entities.Enums. That is the type the entity data is defined against, so I want the display to read its flags from there. I will keep the full-bit test, the rule that other bits are ignored, and the rebuild of SymbolPanel from scratch, and change only where the flag values come from. The old pairs probably map one-to-one onto the new ones. I still need to compare the actual numbers, because any mismatch would move symbols.

One edge case matters. If Out were zero, the full-bit test would always be true and the drop symbol would always show, so I need to check its value. After that I will look for other uses of the Infrastructure enum in the shell and decide whether it can go. A test should feed ids with each single bit, a combination, zero, and unrelated extra bits, and check the resulting symbols.